In the PIMS Doctor marginal-value windows, two things go wrong. When the data view is empty, the list keeps showing the previous columns and rows, so users see stale results. In the standalone window, white (zero marginal value) rows from the all-data display never appear, because the color filter drops them. Empty data should blank the list, and white rows should always be listed.

Right now, when `DataMMView` is null or has no rows, the code calls `DisablePCapacityNote` and returns before the list is ever cleared. Whatever columns and items `lvwMM` held from the last run stay on screen. I'll clear both `Items` and `Columns` in that branch before returning. The color filter has a similar problem. Outside a control form, a row is kept only when its level is Green, Yellow or Red and that flag is set in `colorChoice`. `KPILevel.White` matches none of those flags, so white rows always fail the filter. I'll exempt White from the filter rather than adding a White flag to `ColorChoice`, since these rows belong to the all-data display and shouldn't depend on the user's color toggles.

The same filter and the same `Font.Clone()` pattern show up in several sibling forms, so they should change together. Cloning the list font for every subitem makes a new Font object per cell. Passing the list's own font is enough. A test should check that an empty view leaves no columns or items, and that White rows show up with no color flags selected.